The DotNet grammar base class still carries a list-style tree construction helper, AstListFrom, together with its private ListTreeConstructionNode. It is part of a wider set of helpers across the text libraries that nothing appears to use any more. Dead construction paths make the grammar infrastructure harder to read and maintain, and they suggest there is a supported way to splice a labelled match's children into the tree. That helper and its backing class should go.

DotNetGrammarBase exposes a protected static AstListFrom(label), which returns a ListTreeConstructionNode. That class reports IsList as true. In CreateNode it builds a DefaultAstNode named after the label and finds the first match whose Label equals the label and whose Node is not null. It copies that node's StartOffset, EndOffset and a snapshot of its Children into the new node. Its ToEbnfString gives the label followed by "*". The constructor throws ArgumentNullException for a null or empty label.

As far as I can tell, no grammar calls AstListFrom any more, so the class is probably only reachable through it. I am removing both instead of keeping the class for possible later use, because the other node-building helpers in the base class, such as the typed node construction with its builders and InitializeNode actions, seem to cover what grammars need now. Keeping an unused list construction invites grammars to rely on behaviour nobody exercises. The other helpers stay as they are. The same cleanup drops other unused members elsewhere: RedoCount and ApplyAgain in the undo code, Unregister on the classification registry, GetLineCommenter and GetExampleTextProvider, GetColumnCount, and TextRange.Intersect.

Before deleting, I still need to search every grammar, including derived classes outside this namespace, for calls to AstListFrom or uses of ListTreeConstructionNode. I should also check that the using directive for List<T> is still needed by other code in the file. A build of the solution will confirm nothing references these members, and the existing parser tests should still produce the same ASTs. No new tests are needed beyond that.